The maximize/restore toggle in this form works, but it is hard to read and review. The scale factors are called num and num2, one of them is then reused to hold the smaller factor, and the restore loop uses control2, button2, label3, label4 and panel2 next to label2 in the maximize loop. The comment above walks through the 800x400-on-1920x1080 example with "the smaller one wins", yet the code hides which variable is which. Please make this block self-explanatory, so the two branches read as mirror images of each other, without changing how any form or control is sized, placed, skewed or given its font.

In the maximize branch, the code first divides the screen bounds' width and height by orgSize to get two factors, stored in num and num2. It sizes the form to fill whichever screen dimension gives the smaller factor and centres it vertically. Then it overwrites num with the smaller of the two and uses it for every HoverButton, HoverLabel, AutoLabel and ValuePanel. Each control is scaled from its org values, and the AutoLabel font is rebuilt at 16 times the factor. The restore branch puts the form and each control back to their org values and resets the font to 16 px.

Nothing here is broken. The trouble is naming. num changes meaning halfway through, from "horizontal factor" to "uniform factor", so anyone checking the comparison against the comment has to track that reassignment. The suffixed names label2, label3, label4 and control2 suggest the two loops were written to dodge a clash that does not exist. The if and else branches are sibling scopes, so both foreach loops can declare control, button, label, autoLabel and panel.

My plan is to name the two factors scaleX and scaleY and to introduce a separate scale for the smaller one, instead of reassigning either. That keeps the ternary that sizes the form identical in shape while making clear it picks the smaller ratio. In the maximize loop I'll call the AutoLabel variable autoLabel, since label is already taken by the HoverLabel. In the restore loop I'll use exactly the same names, so the branches line up. I'll also simplify the division. Casting the width to float and dividing by the int orgSize component promotes the divisor to float, which gives the same value as casting both sides. A unary cast binds to the whole member access Screen.GetBounds(this).Width, so precedence is unchanged. I'm keeping the repeated Screen.GetBounds calls as they are. Caching the bounds would be a reasonable follow-up, but it goes beyond a rename.

The restore branch has an (int) cast on label.orgSkew.Value. The maximize branch needs its cast, because multiplying by a float yields a float. Restore assigns the stored value directly, so if orgSkew is a nullable int, or any type that converts to int implicitly, the cast is redundant and I can drop it. I still need to confirm the declared type of orgSkew on HoverLabel before removing it; if it is something wider, the cast has to stay. I also need to check that num is declared inside the maximize block and not read anywhere after it, since I'm replacing it with three new locals. The hunk suggests it is block-local, but it is worth a quick search.

Edge cases are unchanged, because the arithmetic is unchanged. When scaleX equals scaleY, the comparison is still strict, so the else arm is taken and scale becomes scaleY, which is the same value either way. The .Value accesses still throw if a control's org values were never set, which the existing comment already warns about. I'm not touching that.

A test should pin down behaviour, not names. For a known orgSize and screen size, such as the 800x400-on-1920x1080 case from the comment, maximizing should give a form of 1920x960 at y 60. Each tracked control's location and size should be its org value times 2.4, truncated. HoverLabel skew should be scaled and truncated the same way, and the AutoLabel font should be 38.4 px. Restoring should return every value, including skew and the 16 px font, exactly to its original.